When I convert a link between its `LinkInfo` and `LinkModel` forms, whether the link is lost gets dropped. A lost link comes back looking healthy. The round trip needs to carry that lost state both ways, so broken links stay marked as broken.

Today `ConvertLinkInfoToLinkModel` copies these fields: the link text, the range, `LinkPath`, `LinkNodeId` and `LinkUri`. The reverse copy into a `LinkInfo` covers the same set. Neither one touches `LinkInfo.Lost` or the model's `LinkIsLost`. So any value set on one side never reaches the target, which keeps whatever `Lost` value it already had. The JSON path, `LinkInfosToString` and `StringToLinkInfos`, probably already keeps `Lost`, because the tests read it back from there. That makes the model conversion the odd one out.

The fix is to assign the flag right after `LinkUri` in both directions, inside the existing try blocks. It is a plain bool, so it needs no clone or null check, unlike the string fields.

The tests should cover three paths with `Lost` set to true. First, a model converted back after a round trip reports `LinkIsLost` as true. Second, copying a model onto an existing `LinkInfo` that started unset leaves `Lost` true. Third, the string serialization keeps true on a second entry while the first stays false. I'll check whether any other converter here also needs the flag.